The survey edit dialog misbehaves when it is opened without a database or when a save fails. With no database, the sensor type combo box stays empty even when an in-memory survey is provided, and the rotate-90/180/270 buttons throw because they assume survey data is loaded. When inserting a new survey into the database fails, the exception is not handled and the connection is left open. When an update fails, the error message appears but the dialog still closes as if the save had worked. The dialog should stay usable, report failures, and stay open so the user can correct the entry.

With `DigiDB` null, the form's load path returns early and `dsSurvey` stays null, and the comment says OK then falls back to the in-memory survey branch. The early return also skips filling `cboType`, so the user sees no sensor type even when `mSurvey` is set. I want that branch to fill the combo box with the four `Survey.SensorType` values (Inclinometer, IPI, Settlement, Spiral) and select `mSurvey.SurveyType`. I'm listing the values directly because the rest of the load routine probably fills the combo from database-backed data, and I can't reach that code without a connection. If `mSurvey` is null there is nothing to show, so the early return stays as it is.

The three shift handlers, `btnShift90_Click`, `btnShift180_Click` and `btnShift270_Click`, loop over `dsSurvey.Tables["SurveyData"].Rows` without any check. In the no-database case that is a null dereference. A guard that returns when `dsSurvey` is null is enough. Disabling the buttons would also work, but it needs more state to track, and a guard in each handler can't be bypassed.

The OK handler does two kinds of database work. The new-survey insert opens the connection, inserts, reads back the identity, rewrites each row's `SurveyID` and updates the `SurveyData` table. None of that is wrapped, so an exception escapes the handler and `DigiDB.CloseDb()` is never reached. I'll wrap the block in try/catch/finally. The catch shows the same "Save Survey Error" message the update branch already uses and logs through `BelteVio.StatusLog.addToStatusLog`. The finally always closes the connection. In the existing update branch the catch shows the message and returns, but the button's `DialogResult` probably still closes the form. Setting `DialogResult = DialogResult.None` in both catches keeps the dialog open. One edge case: if the insert succeeds and the data-table update then fails, the new survey row is already saved. Handling that would need a transaction, which is beyond this fix, so I'm leaving it.

Tests should cover these cases. Opening the dialog with no database and a given survey should populate and select the sensor type. Clicking each shift button with no dataset should do nothing. A forced failure during insert should show the error, leave the dialog open, and close the connection. A forced failure during update should also leave the dialog open.